The private helper that builds a SMIL time container from an interactivity setting is misspelled as "smile" instead of "smil". That clashes with the SMIL naming used everywhere else in the translator. It should be spelled consistently so the code reads correctly and is easy to search.

The method `_create_smile_element_by_interactivity` returns a `Smil_TimeContainer_Base` and hands back the action content through an out parameter. It also takes several ref containers for the audience trigger, default root, audience and GPI priorities. The extra "e" is just a typo: the types it works with are all prefixed `Smil_`. I'll rename it to `_create_smil_element_by_interactivity` and keep the signature and body unchanged. That way behaviour is identical and only the identifier changes.

The method is private, so callers can only be inside this class. The one call site I know of is where `pst` is non-null and `ele_act_content` is declared. That call needs updating in the same edit. I still need to search the class for any other references, for example one-off comments or similar helpers. Since nothing observable changes, a successful build is the main check. Existing tests covering interactivity translation should keep passing unchanged.